Scripts across the game post messages through the generic messages controller using bare numeric ids: 300, 302, 312 and 317 in the weapon upgrade/purchase screen, 5000 for achievements, and others like 309, 318 and 334 elsewhere. Nobody can tell from a call what a number means, and a typo silently sends to the wrong channel with no compiler help. Every post should refer to its channel by a readable name from one shared list of message types. Every message must still reach the same listeners it reaches today.

Right now the weapon upgrade and purchase screen posts five kinds of message with literal ids. The ammo HUD refresh goes out on 300 and the weapon-change HUD update on 312, both after a secondary weapon is bought or modified. The currency refresh uses 302, control disabling and re-enabling both use 317, and the achievement notice in IncreaseAttribute uses 5000. The same numbers show up in other scripts too. Interactables post 334 for a used object and 318 for an activated item, the generator hack posts 316, pickables post 309 and 323, the HUD posts 321 on armory close, and the enemy trap spawner posts 114u and 41u. An id shared by several files is only "the same" by convention, because each copy is typed by hand.

The fix is to give each id a name once and make every poster use that name. I will use the MessageTypes enum under GameEnums, so a call reads, for example, Post((int)GameEnums.MessageTypes.DisableControlsUI, ...). The numbers map like this: 300 is ReloadAmmoUI, 312 is ChangeWeaponUI, 317 is DisableControlsUI, 5000 is AchievementUnlock and 302 is UpdateCoinsUI. The other files get GenericObjectUsed, ItemActivatedUI, HackedGeneratorUI, PickedUpObjectUI, PickedUpAmmoPackage, CloseArmoryUI, SpawnFX and SpawnEnemy.

The enum's underlying values must equal the old literals exactly. I still need to check that they do. If any member is off by one, or the members are numbered implicitly, the message would go to an empty channel and the bug would be silent. In this screen that would mean the HUD not updating, or controls staying disabled after an equip animation. I am also assuming that listeners registered elsewhere still use the raw numbers. Those registrations need a look and should move to the same names, so that both sides share one definition.

The code hints at an alternative. SpawnerEnemiesTrap carries a trailing comment, "Messages.MESSAGE_SPAWN_ENEMY", which suggests a constants holder. Whether that holder exists and is complete needs checking. I prefer a single enum that every id lives in. It keeps the whole catalogue in one place and makes duplicate values easy to spot. Per-file private constants would not help here, since the ids are shared across many scripts.

I also need to keep the overload each call used before. This screen and the interactables passed plain ints, so they get an (int) cast. The spawner passed 114u and 41u, so it gets a (uint) cast. Keeping the cast type matches each call to the same Post overload and the same receiving channel. AchievementUnlock at 5000 fits either type without trouble. Some enum names differ from their message classes, such as ReloadAmmoUI for EG_MessageUpdateAmmoHud and UpdateCoinsUI for EG_MessageUpdateStoreCurrencyUI. That is only naming; the payloads and SetData calls stay as they are. The GameHudScreen comment that still says "instance 321" could be refreshed, though it stays accurate if the enum value is 321.

A test should pin down, for each enum member used here, that its numeric value equals the literal it replaces. It should also check, by subscribing on the old number, that posting through the named id still reaches the listener. In this screen the important paths are these: buying or modifying a secondary weapon still triggers both HUD updates, and an equip or purchase animation disables and then re-enables controls.